In the template editor form, the fields holding the command controller and the three context menus have misleading names: `contentToLoad`, `pendingPosition`, `draftContent` and `blankDocument`. This makes the caret-driven menu switching hard to follow. They should be renamed to say what they hold, consistent with the sibling editor forms.

Right now the designer-style initializer assigns the WriterCommandControler to `contentToLoad` and the three ContextMenuStrips to `pendingPosition`, `draftContent` and `blankDocument`. The caret handler reads those fields as the image menu, the table menu and the plain-text menu, and HandleFormLoad passes `contentToLoad` to SetCommandControler. None of those names says what the field holds. That is how a reader ends up thinking `draftContent` is document text. The other editor forms are getting the same treatment: `commandController`, `imageContextMenu`, `tableContextMenu` and `defaultContextMenu`. I'll use those exact names so the forms read alike.

This is a pure rename, so the mapping has to be exact. `pendingPosition` becomes the image menu, `draftContent` the table menu and `blankDocument` the default menu, which matches how the caret handler uses each one. The declarations, the initializer, HandleFormLoad and the three ShowContextMenu calls all have to change together. Any other reference, such as item setup further down, probably needs a look too. A quick check should pin down that the image, table and plain caret positions still show the same menus as before.